When LoadTierDataService finishes loading, it always reports the sample buffers to its answer and can crash when that answer is missing, is not the expected IServiceAnswer<SampleBuffers>, or has no success callback. Completion should still be signalled normally in those cases, without a crash.

At this point the method casts base._answer to IServiceAnswer<SampleBuffers> with `as`. It then calls serviceAnswer.succeed with a new SampleBuffers built from the SessionState2 fields, and after that calls NotifyComplete. The `as` cast yields null when the answer was never set or is a different type. succeed can also be unassigned. Either case throws a null reference before NotifyComplete runs, so any waiter on completion never hears back.

I'll guard the succeed call so it runs only when both serviceAnswer and serviceAnswer.succeed are non-null. NotifyComplete stays outside the guard, so completion is always reported. I'm choosing not to throw or log on a mismatched answer type, because callers seem to use this service with no answer at all. A test should run the service with a null answer and with an answer whose succeed is unset. It should check that no exception occurs and that completion still fires, and that with a proper answer succeed still gets the buffers.